In the Cuentas_por_cobrar view models, locals unpacked from service tuples carry unclear names, such as m_success and m_message, that look like fields. The names should say what each value holds, so the report-printing and account-lookup code is easier to read and maintain. Behavior must stay exactly as it is.

When PrintVoucher is set, this view model calls _reportService.GetReportByName("CXC_Comprobante_ND") and deconstructs the result into report, m_success and m_message. The m_ prefix reads like a member-field convention, yet these are method locals. The same pattern turns up in sibling view models: a bank-account lookup unpacks its result into a variable named operationType, and a foreach uses PascalCase tuple elements. I will rename the locals to reportSuccess and reportMessage and update their uses: the if check and the error MessageBox, which still shows "no encontrado" when the call succeeded but report is null, and the service message otherwise.

This is a rename only. Logic, strings and branch order stay the same. The sibling files need matching renames so the naming is consistent across the project. The one I must not miss there is the CanExecute method, whose name should match the command it guards. A build plus a quick manual print of the voucher is enough to confirm nothing changed.